The local variable that holds a child's AspectRatioFitter is named `aspectRation`, which looks like a typo and reads badly next to the `aspectRatio` float. I'd like it renamed to something clear in both layout components that size children from an aspect ratio. Behaviour should stay exactly the same.

In this layout component, each child starts from m_defaultChildAspectRatio. The code then looks up an AspectRatioFitter on the child. If one is present, its aspectRatio value overrides the default. The width is then set to height times the ratio, and the result goes into sizeDelta. The fitter reference is stored in a local called `aspectRation`. That is one letter away from the float `aspectRatio` in the same scope, so it is easy to misread or mistype. I'll rename it to `aspectRatioFitter`, which matches its type and makes the null check and the property access clear.

The variable is local, so the rename touches only its declaration, the null check and the one read. Nothing outside the method depends on it. The sibling component that computes height from width has the identical lookup, and I'll rename it there the same way so the two stay consistent. This is a pure rename with no change to the logic, so existing behaviour should hold. A test would only need to confirm that a child with a fitter still takes the fitter's ratio and a child without one uses the default.